The player's health display misbehaves. At full health the health bar hides itself, but the code that writes the bar's label and flashes its colour still runs. It can fail to find the label then, which probably means null reference errors in the console and label updates that never land. Separately, healing can push health past the maximum: a top-up that overshoots leaves the player above max health and shows a percentage over 100. Health should never exceed its maximum, and the bar's label should update cleanly whether or not the bar is visible.

Every frame, the bar's visibility is set with `healthBar.gameObject.SetActive(this.health < this.maxHealth)`. Right after that, while health is above zero, the code looks up the label with `GetComponentInChildren<TMP_Text>()` and writes "Health N%". The same lookup appears in `TakeDamage` for the "DEAD 0%" text and red colour, and eight times in the `FlashRed` coroutine. Without the include-inactive argument, Unity returns only components on active GameObjects. So once the bar's object is switched off, the lookup most likely returns null and the `.text` or `.color` assignment throws.

That happens at exactly full health, where the bar is hidden but `health > 0` still holds, so the update path hits it every frame. `FlashRed` can hit it too if the bar is deactivated partway through its yields, because it re-queries the bar after every wait. My fix is to pass `true` to every one of these lookups so the label is found whether the bar is active or not. Caching the `TMP_Text` once would also work and avoid repeated searches. But a cached reference would have to be taken while the hierarchy is in a known state, and I would rather keep this a narrow behavioural fix than restructure the field layout now. Skipping the writes while hidden would also leave the label stale at the moment the bar reappears.

The healing bug sits in the method that adds health. It already refuses and shows "You are already at max health." in some cases; the exact comparison there is worth a look, but it does not guard against overshoot. It then does `this.health += health`. The parameter shares the field's name, so `this.` is what separates them. I am replacing the addition with `Mathf.Min(this.health + health, this.maxHealth)` so health lands exactly on the maximum. Overshoot is what produced readings above 100%. It also kept the bar hidden, since `health < maxHealth` was false, while damage then had to chew through phantom health.

Edge cases: healing from just below max by a large amount must stop at exactly `maxHealth`. That makes the bar hide on the next update, which is precisely where the inactive lookup matters, so the two fixes belong together. Death sets health to 0 and writes the label through the include-inactive lookup. Whether the bar is visible at that point still depends on the update's `SetActive` call.

A test should confirm several things. Healing from below max by more than the gap leaves health equal to `maxHealth`. Running the update at full health raises no exception. Running `FlashRed` while the bar is inactive completes without errors. Taking fatal damage sets the label to "DEAD 0%" in red.